When the card settings carry no ticket-money flag, because setcard has no row or its flag is empty, loading a computer record goes wrong. The read stops at that flag. HourEnd and every field after it are left unset, and the caller still gets the half-filled object back. Pricing a stay then runs on missing values. An unset flag should simply mean "do not take ticket money", and the rest of the record should load normally in both places that read it.

Both loaders build a Computer from the first row of a query. They fill the fields in order inside a try block that swallows any error after the object already exists. GetTicketMoney is filled with bool.Parse on the getTicketMoney column's ToString(). When that column is DBNull, because no setcard row joined or its flag is NULL, ToString() gives an empty string and bool.Parse throws. The catch hides the exception, so HourEnd, Normal1, Normal2 and the fields after them stay at their defaults, and the caller has no sign of the failure. The existing comments say as much.

Moving the read further down would not help; it would only shift which fields get lost. A wider try/catch would not help either. The clean fix is to make that one read unable to throw: compare the string with bool.TrueString, so "True" reads as true and anything else, the empty string included, reads as false. Treating NULL as false fits the natural meaning of an unset flag. I am assuming the column holds the text form written by .NET's bool. If it can also hold "true" in lower case or "1", an ordinal equality check would read those as false, so I need to look at how the flag is written. A case-insensitive compare would be safer if other writers exist. The same edit goes into both loaders, and the comments should now say that NULL reads as false and that the later fields are still read.

A test should set setcard.isgetmoneyticket to NULL and price a stay through MoneyProcess.GetCost. It should check that the whole rule applies, which means the hour fields were loaded, and then restore the flag in a finally block.